The shop's "watch video" button checks whether an interstitial ad is available, even though it plays a rewarded (incentivized) video. The button therefore shows up or stays hidden at the wrong times, and rewards can fail. Separately, opening the coin bundle popup from a shop button does not record which tab the player is on.

Right now CheckForVideoAd turns watchVideoAdBtn on when HZInterstitialAd.IsAvailable() is true. WatchVideo checks the same interstitial flag, then builds an HZIncentivizedAd.AdDisplayListener and goes on to play an incentivized ad. The two ad types load independently, so the availability check and the ad actually played can disagree. The button can appear when no rewarded ad is loaded, or stay hidden when one is. I am switching both checks to HZIncentivizedAd.IsAvailable() so the gate matches the ad being shown. I am not changing what gets displayed, because the listener and reward handling already expect an incentivized ad.

Separately, the click listener that calls ShowCoinBundlePopUp leaves currentTab wherever it was. Code that reads currentTab after the popup, probably for returning to or refreshing the right tab, then acts on a stale tab. I set currentTab to 3 before the popup opens. Whether 3 is the correct index for the coin bundle tab still needs a check against the tab layout.

A test should cover three things:
- The video button appears only when an incentivized ad is available.
- WatchVideo does nothing when no incentivized ad is available, even if an interstitial is.
- currentTab equals 3 once the popup opens.